The special-power button breaks when it is shown in a scene with no ArrayControl yet. It throws errors every frame and ends up with no valid colour to work from. It should keep its scene colour, icon and fill quietly until gameplay exists.

OnEnable already returns early when ArrayControl.instance is null, so colour and icon keep their scene values. But that early return leaves `current` unassigned, and Update has no such check. Update reads ArrayControl.instance.player.player.power.Remaining() every frame, so with no instance it throws a NullReferenceException each frame. I'll give Update the same null check that OnEnable uses. In OnEnable's early-return path, I'll set `current` to fill.color, so anything that later reads `current` probably gets the scene colour rather than a default one.

I could disable the component when there is no instance. But that would stop the button from ever picking up an ArrayControl that appears later. The per-frame check lets Update resume once an instance exists. In that case the colour setup in OnEnable was skipped, so `current` holding the scene colour matters there. Whether other places reach ArrayControl.instance unguarded still needs a look. A test should enable the button with no ArrayControl, step several frames, and confirm there are no exceptions and that the fill amount and colour stay at their scene values.